Today the ffmpeg wrapper only finds ffmpeg.exe and its presets folder under the TranscodeServer install folder below CommonProgramFiles. On machines without that install, such as a Linux test box with a system ffmpeg, it cannot be used. Callers need a way to point it at another ffmpeg binary and preset directory, while the install-folder default stays the same.

Right now PathExecutable and the presets property each build their path from RootPath, the TranscodeServer subfolder, and a fixed leaf ("ffmpeg.exe" or "presets"). RootPath comes from an environment variable such as CommonProgramFiles, and on a non-Windows host that is probably unset. RootPath then returns null and Path.Combine throws, so even asking for the path crashes. I'm adding two settable static properties, ExecutablePath and PresetsPath. Each getter returns the override when it is non-empty and otherwise falls back to today's computed path, so nothing changes for existing installs. I'm also making RootPath return an empty string instead of null, so the fallback no longer throws.

A test should set both properties to a PATH-resolved ffmpeg and a presets folder next to the test binaries. It should check that IsAvailable and Presets see them, then run a real transcode with a preset. It also needs to pin the generated Commandline and confirm the output is valid MPEG-TS.